The public `Load(script)` helper does not check the name it is given. An unknown name, or a class that is not a MonoBehaviour, makes it fail with an unclear error. It also first clears whatever screen is already loaded. Callers should get a plain null back, with the current screen left in place. `Main` should then not need its own copy of the check.

Right now `Main` resolves the type from `args[0]` and checks that it is non-null and a subclass of MonoBehaviour. Only after that does it call `Load`. `Load` repeats the `GetType` lookup without checking, and it calls `PlayerLoop.Clear()` before doing anything else. Any other caller that passes a bad name first loses the current screen. Then `AddComponent` is handed a null or wrong type, and it is unclear what that does. I want the check to live in `Load`. It should return null before `PlayerLoop.Clear()` runs, so a failed lookup leaves the current state alone. The doc comment should say it returns null.

With that in place, `Main` only needs to call `Load` when there is an argument, print the usage and return 1 on null, and otherwise take `type` from `screen.GetType()`. That keeps the one check as the only authority. A test should pin down three things. `Load` with an unknown name returns null and leaves the existing screen running. A non-MonoBehaviour class name also returns null. Running with no arguments still gives exit code 1.